The card business objects no longer build against the updated attribute API. The sum properties that split one ISum into a currency column and an amount column must compile again, and must keep saving and loading both values as separate parameters.

TransactionSum and SubmissionTransactionSum each carry two RSavedProperty attributes. One maps s01p049 or s01p050 to Currency.ID, and the other maps s01p004 or s01p005 to AmountInMinimalUnit. Today each sub-property path is wrapped in a one-element string array. The attribute signatures are being realigned across the project. Other classes are moving from named arguments to positional ones and to renamed enum members. The RSavedProperty form I'm aligning with takes the path as a plain string, so the array wrappers are what now break. Each attribute only ever holds a single path, so passing the string directly loses nothing.

Each property still needs two RSavedProperty attributes, so the attribute has to keep allowing multiple uses. The dotted path Currency.ID has to resolve exactly as it did before. Other card properties that use the array form still need a look. A test should save and reload each sum. It should check that the currency ID and the amount go out as separate p_sP parameters and come back into the matching fields.